The background music object is created once at startup instead of belonging to the Menu scene. It should come with the menu, and going back to the menu must leave exactly one music object, so the track never plays over itself.

Right now Begin creates the BGSound object, with its AudioSource and BGSound components, just before Engine.Load("SplashScreen"). BGSound.Awake then calls DontDestroyOnLoad, so the object lives for the whole run. I want the music to come with the Menu scene, so I'm moving those three lines into Menu() next to View() and the MenuScript object. The catch is that Menu() runs on every load of that scene. Because the first copy survives scene loads, each return to the menu would add another tagged BGSound playing the same track.

So this only works together with a guard in BGSound.Awake. If FindGameObjectsWithTag("BGSound") finds more than one, the new copy destroys itself and returns before DontDestroyOnLoad, which leaves the original playing. The tag passed to Make must stay "BGSound" for that count to work. The test should check that music still plays after the first menu load, and that after "click Menu" exactly one object named BGSound exists.